When measurements are turned into scalar entities, a scalar that is really a more specific subtype (for example, one carrying a compression type) comes through as that subtype. Sending these scalars to the OPC export event service should work whatever the compression type, so each should arrive as a plain scalar entity.

Right now ConvertMeasurementIdToScalarEntities casts each MeasurementId to ScalarEntity. It yields the same object whenever the cast succeeds, and skips or logs everything else. The cast also succeeds for derived scalar types, so those instances flow on unchanged. When the list goes to ImportScalarValues on the OPC export event service client, the serializer probably sees a runtime type the contract does not know. Under Mono's WCF I'd expect that to fail or to carry extra data.

I won't register known types on the contract. Instead I'll yield a fresh ScalarEntity that copies NodeKey, NodeKeyId, TimeStamp and Value. That keeps the wire type fixed no matter which subtype callers hold. The trade-off is that identity is lost: callers that mutate the results no longer touch the originals. Any subtype-only data is also dropped, and I still need to check whether ScalarEntity has further properties worth copying. A test should pass in a derived scalar and assert that the result's exact type is ScalarEntity with equal field values. It should also confirm that non-scalars are still skipped and reported when a log is given.